Several source files in the business layer have their imports of Norvotor.Epm.Common.Resources and Norvotor.Epm.Business.AuthenticationAndAuthorization commented out, each with a note saying the namespace is not in this build. The header reads like dead code and differs from the project's normal import set. The imports should be active again, and the project must still compile.

At the top of this file, which sits in Norvotor.Epm.Business.Resources, the imports of Norvotor.Epm.Common.Resources and Norvotor.Epm.Business.AuthenticationAndAuthorization are commented out. The comments say nothing from either namespace is used here. They were disabled because a using directive for a namespace the compiler cannot find is an error, even when no type from it is referenced. Sibling files in Resources and TacticalBudget carry the same commented pair, and other files have similar notes for Etl, OBS, Exceptions and other namespaces.

Deleting the directives would also work, but I would rather restore them and make sure the namespaces exist. The project already has a file that declares an empty namespace, Nirvana.Logging, for imports that use no types. I will add AuthenticationAndAuthorization and the other missing names there. Common.Resources is not on that list, so it probably still needs a look to confirm that it resolves in this build. The test is a clean build with no errors about missing namespaces.